When a colour light's settings are read back from the gateway, the colour panels fill in the scene, power-on and system-failure colours but leave the matching levels out. Those levels still show whatever was in the backup copy, so after a read the panel can display a colour together with a stale or wrong brightness. The level of each of those entries should be read in the same pass. It should follow the same rules the plain light panel uses: MASK means the device is not in the scene, and no answer keeps the previous value. Then the levels and colours a user sees match the device.

Today ReadColor sends queryCmd through WriteToCGStandard and throws the answer away. The command is QUERY SCENE LEVEL n, QUERY POWER ON LEVEL or QUERY SYSTEM FAILURE LEVEL. Its only job there is to make the gear report that entry's colour to the QUERY COLOUR VALUE calls that follow. Yet that same query returns the arc level of the entry. The colour is stored with the level in CgLightInfo, and these panels never fill that level in, so DevInfo.CgLightInfo keeps whatever it held before. The scene loop in AysnRead and the power-on/system-failure read in the other panel therefore leave the levels unread, even though the device has just sent them.

The cheapest fix is to stop throwing the answer away. ReadColor will return the level when the answer type is Answer_Received_Normal and -1 otherwise. It must return that level on both paths: the early return when the colour-type query does not answer normally, and the end of the method. A missing colour should not hide a level that did answer. I could send the level queries a second time from the callers instead. That doubles bus traffic, and the query already has to go out for the colour selection.

The rules for turning a level into DevInfo already live in LightConfigure's scene loop. MASK (255) clears the scene bit and keeps the stored percent. No answer keeps both the bit and the percent from DevInfoBackUp. Anything else sets the bit and converts through DapcToPercent. I don't want a second copy of that in the colour panel. So I'll lift the loop body into an internal static StoreSceneLevel(info, old, i, answer) that updates one bit and one percent, and call it from both places. ToPercent is currently nested inside LightConfigure's reader class. It moves up to LightConfigure so the power-on and system-failure code can map 255 to 101 (MASK) like the plain light panel does. On no answer that code falls back to the old DevPowerOnLevel and DevSysFailLevel.

One subtlety is DevScene. The old loop built the whole mask in a local variable and assigned it once at the end. StoreSceneLevel changes one bit at a time on info.DevScene. For the loop that gives the same result only if every one of the 16 bits is written, which it is. Bits above 15 are left as they were in info, where before they were cleared. That probably doesn't matter, but it's worth a look. ToPercent and DapcToPercent index by the answer byte, so the table has to cover 0..254. The existing code already relied on that.

Tests should cover each case. A scene answering a normal level sets the bit and stores the percent. An answer of 255 clears the bit and keeps the old percent. A scene with no answer keeps both from the backup. Power-on at 255 reads as 101. A level that answers while the colour-type query does not still gets stored, and the colour bytes stay at their backup values.